The per-frame trace the harness prints only partly describes the match screen. From it I cannot tell which labels a dialog's OK and Cancel buttons carry, what the three action buttons are labelled, or whether the jump camera is on. For a human player A it also does not show how far each button has refilled or how many cells of the tackle/dash, fire and jump gauges are lit. I want all of this in the trace. Wrong button labels, such as the pause dialog's swapped Exit/Resume, and wrong cooldown or gauge behaviour should then show up when traces are compared.

At present the main loop prints a line whenever the value from `Screen(ui)` changes, or when about a second has passed (the check is `now - lastPrint >= 1f - 0.001f`). The line contains the time, the screen description and the `MP()` suffix. `Screen` lists the visible overlays: kickoff, goal camera, time over, sudden death, and so on. For each active `CDialog` it gives only the name. `MP()` takes no arguments and lists only the integer MP of each team's `Players[1]`. Nothing in the trace shows what a dialog's buttons say, and nothing shows the player-facing HUD state of the on-screen buttons and gauges.

This matters now because `COptionPanel.SetLabelKey` is changing argument order: the first key goes to cancel and the second to OK, so the pause dialog passes ("Exit", "Resume") and resumes on OK. A trace that shows only `dialog[name]` cannot confirm the labels ended up on the right buttons. I will read `ButtonOk/Label` and `ButtonCancel/Label` through the existing `ChildLabel` helper and append them as "ok/cancel" inside the dialog bracket. I add them only when the joined string is more than the bare "/". `ChildLabel` probably returns an empty string when the child is missing, so a dialog without those buttons keeps its old plain form. I still need to check that behaviour. The same reasoning covers the three action buttons under `Player1/Button1..3/Label`. They appear as `buttons[a/b/c]`, and nothing is added when all three labels are empty ("//").

The joystick root is chosen in `Apply` by checking whether `ui.Joystick[0]` is active and otherwise using index 1. Now `Screen` and `MP` also need that root. Repeating the ternary three times invites drift, so I will factor it into a small `Stick(ui)` helper and let `Apply` use it as well. I keep it a plain method rather than caching the transform. Which joystick is active could probably change between setups, and evaluating it every time matches what `Apply` already does.

For the HUD numbers, `MP` gains the `ui` parameter, and its single caller in the loop is updated. The MP part stays exactly as it is. When `ui.playerA.IsHuman` is false I return early. Otherwise I append each button sprite's `fillAmount` with two decimals in the invariant culture, and then the count of active cells in `TackleGuage`, `FireGuage` and `JumpGuage`, in that order. I gate on the human flag because the button sprites are fetched with `FindChild(...).GetComponent<UISprite>()`, which has no null handling. For a computer-controlled A the cooldown display means nothing anyway, so the trace stays as short as before there. The jump camera gets the same null-and-enabled check as the goal camera and shows as "jumpcam".

One subtlety is that the dialog label lookup runs for every `CDialog` found, active or not. Only active ones are added, so inactive dialogs never change the output. Another is that the extra fill and gauge values sit in the MP suffix, not in `screen`. That means a change in fill alone does not trigger a print, and fills are sampled only on screen changes or at the roughly one-second tick. That is acceptable for checking cooldown progress, though not for frame-exact timing.

A test driven through this trace should check three things. The pause dialog should appear with its OK label as Resume and its Cancel label as Exit. In a match with a human A, the fill should drop after a fire and climb back, and the fire gauge count should follow MP. With a computer A, the suffix should stay just `| MP ...` as today.